The JMP installer's upgrade and uninstall notice dialogs each create a hidden topmost owner form to stay above the MSI progress bar. That form is never released afterward. Each owner window should be cleaned up once its message box is closed, so installs don't leak window resources.

There are two places, in the "JMP Upgrade" and "JMP Uninstall" notices, that call MessageBox.Show with an inline new Form() { TopMost = true } as the owner. The comment explains why: the TopMost owner keeps the dialog from being hidden behind the MSI progress bar. But the form is an IDisposable that nothing ever disposes. Its window handle and GDI resources stay around until the finalizer runs, which inside a custom action host may be late or never.

The smallest fix is to bind the owner to a local in a using block around the MessageBox.Show call. MessageBox.Show is modal, so the form is disposed only after the user presses OK, and the TopMost behaviour is unchanged. I'd rather not keep one shared owner form in a field, because these are separate code paths and a field would need its own lifetime handling. The existing catch (ContextMarshalException) handlers still wrap the calls, and using still disposes the form if Show throws. A test would check that the dialogs still show on top and that no owner form stays open after dismissal.